The document's top-view direction is named after a plane (XY, XZ, YZ), but what users actually choose is which axis points up in the top view. Plane names are easy to misread: XZ means Y is up. This leads to wrong settings and confused code. The setting should name the up axis directly (X, Y or Z). The view projection should turn that axis into the Z-up layout that the fixed views are built for. The default section plane should stay the one matching each axis.

Today `ViewProjection` switches on plane-named values of `TopViewDirection`. `DefaultSectionPlane` maps XZ to `PlaneZX`, XY to `PlaneXY` and YZ to `PlaneYZ`, and falls back to `PlaneXY`. The static setup builds `FixedInstance` with XY after creating `xTopViewMatrix`, `zTopViewMatrix` (identity) and probably `yTopViewMatrix`. I am renaming the enum to axis values, where Y replaces XZ, Z replaces XY and X replaces YZ. Every switch here has to follow that, and the section planes must come out exactly as before.

I also want one place that picks `topViewConversionMatrix` from the axis. A private constructor that stores the direction and switches on it is that place. Y takes `yTopViewMatrix`, X takes `xTopViewMatrix` (a quarter turn about the Y axis through the origin), and anything else, Z included, keeps the identity `zTopViewMatrix`. An unmatched value then degrades to the Z-up layout, just as `DefaultSectionPlane` already falls back to `PlaneXY`. The constructor reads the static matrices, so `FixedInstance` must still be created last in the static setup. That order stays, and the fixed instance becomes the Z case.

Other code still needs a look. This includes the enum definition itself, `DocumentSettings`, and anything that stores or reads the direction by name or number. Documents saved with the old names may need mapping so they don't silently fall to the default. Tests should pin each axis to its matrix and section plane: Z gives identity and `PlaneXY`, Y gives `yTopViewMatrix` and `PlaneZX`, and X gives `xTopViewMatrix` and `PlaneYZ`. They should also check that `FixedInstance` is the Z case.